Two pen tests, PenColourAndBlocks and PenColourRules, each open with the same four setup steps: build the level, fetch the DT/MC object, activate it and attach a QX_Pen. The copy-pasted setup makes the tests noisy and easy to drift apart. The wanted outcome is that both tests share one setup, so every pen test starts from the same active pen.

Right now each pen test calls Level(), looks up "DT/MC" through Make, calls SetActive(true) and adds a QX_Pen before doing anything else. Both tests need exactly the same starting state, and other pen tests probably will too, so I want one private helper in the test class that does this and returns the pen object. The tests then begin by taking the pen from that helper. I'm only changing setup. Every assertion stays as it is, and PenColourRules still calls the static QX_Pen.MC_BS directly.

Inside the helper I call Make("DT/MC") again for each step and don't keep a local variable. That depends on Make returning the same object for the same path within the scene. The tests already rely on this, since PenColourRules asks Make for "DT/MC/MCC" after setup, but I should confirm it before relying on it here. Nothing else needs to change. The existing tests passing unchanged is the check that the helper sets up the same state the inline code did.